The app now ships Thai texts, and a fresh install starts in Thai rather than English. Most phone tests, though, expect English on screen: "Find a hospital", "Points", "Hello,". They need a fresh install to come up in English without each test working through the landing-page language picker itself. A few tests must still see the untouched Thai start: the splash/landing test and the maintenance/update test.

Today the PhoneApp test helper loads the Device and Phone assemblies, launches Phone.Screen against the back end with a data folder, grabs the first screen, and advances the main-thread clock by 6 s so the font-scale timer fires. When no data folder is passed, a new temp folder is made, which amounts to a fresh install. Until now fresh installs showed English because Thai fell back to the neutral resources. With real Thai texts in place, every test that reads English labels would break.

I'll add a language parameter that defaults to "English". On a fresh install only (data was null), the helper waits a second, closes the news popup, taps EN, taps the chosen language, and confirms with "ยืนยัน", which is Thai because the picker is still in Thai at that point. Passing null leaves the app in Thai. The splash and maintenance tests pass null, because they check the bare first screens. A relaunch with an existing data folder skips all this and relies on the saved preference. The G1 test covers that path: it picks Thai, relaunches, and checks that the texts stay Thai before it switches back to English.